Tidy up the MainUI form code without changing its behaviour. The constructor takes several steps just to find the config file beside the assembly, and the spectrum drawing loop allocates a throwaway array on every redraw. Both add noise, and the array adds allocation churn in a hot path.

The MainUI constructor sets this.components to null and then fetches the assembly through Assembly.GetAssembly(typeof(MainUI)). It stores Location in a local and appends ".config" to build the Config. All of that collapses to typeof(MainUI).Assembly.Location plus ".config", which is the same path. I am dropping the components = null assignment as well. It probably does nothing, because a field is null by default, but I still need to confirm that nothing in the constructor assigns components before that point. InitializeComponent and the Location lookup stay exactly as they are.

In the drawing routine, fftvalues is a new float[lineCount] on every call. Each slot is written once from fft[i * 15] and read back right away. Using fft[i * 15] directly gives the same h, so the cube root, the clamp to height and the rest of the loop are unchanged. The indexing bounds are also unchanged. A quick check that the config still loads and that the bar heights look the same is enough.